In the options loader, Load and Save each repeat the same reflection scan over EnvOptions. Each one walks the public instance fields, fetches the SavedFieldAttribute and skips fields that lack it. With two copies, a change to which fields count as saved, such as new binding flags or a new filter, must be made in both places. If one copy is missed, loading and saving quietly disagree about which settings persist. I want one definition of the persisted field set that both operations use, with no change to what is stored in the registry.

At present, Load and Save each call typeof(EnvOptions).GetFields with BindingFlags.Public | BindingFlags.Instance. Each reads the SavedFieldAttribute through Attribute.GetCustomAttribute and continues past fields where it is null. Save then opens a RegistryWork on saved.Section and writes field.GetValue(options) under saved.Name. Load opens the same section and works from the field's current value. The discovery logic is written out twice, which is the duplication to remove.

I plan a private static iterator that yields each saved field paired with its attribute as a KeyValuePair of FieldInfo and SavedFieldAttribute. That keeps the attribute lookup in one place and hands callers both things they need, so neither repeats the GetCustomAttribute call. Yielding only the FieldInfo list would force a second attribute fetch in each caller. A dedicated small struct would cost a new type for something private. KeyValuePair works on older frameworks without tuples, which matters if this project targets one, and I still need to confirm that. Because the iterator is lazy, reflection still runs each time it is enumerated, just as it does now. I am not adding caching, since the scan only runs on load and save.

Behaviour must not change. The same fields must be visited in the same order, and non-attributed fields must still be skipped. Load keeps its local field and saved names, so its body stays as it is. Save reads the pair members directly. Nothing outside this class should need to change. A useful test round-trips EnvOptions through Save and Load and checks that every attributed field persists. It should also check that a public field without the attribute is neither written nor read.